Each data manager labels its failures with its own set of exception types. One uses Operation, SystemError and Unknown. Others use OracleException, UnknowException, DBMessageException, GenerateAuthStatus, NetCommon or DatabaseError for what is the same kind of failure. Callers that want to react to "the database function returned an error status" versus "Oracle itself failed" versus "something else broke" currently need to know which manager they called. The task manager should report these three situations with the same shared categories the other managers now use, so callers can handle every manager's errors the same way.

Today every method in TaskManager follows one pattern. It opens a connection from the configuration manager, calls a PKG_ImportTasks function and then checks the :result status. A nonzero status becomes a DataManagerException of type Operation carrying that code. An OracleException is wrapped as SystemError with the Oracle error number as its code. Any other exception, such as a missing column or a failed conversion, becomes Unknown with no code. The class summary comment describes the status case as Operation.

The problem is vocabulary, not behaviour. The other managers are being moved onto three shared types. DataLogicException is for a nonzero status from the database function. DataException is for an OracleException and keeps its Number. Exception is for everything else. The older names (OracleException, UnknowException, DBMessageException, GenerateAuthStatus, NetCommon, DatabaseError) collapse into these three. If TaskManager keeps Operation, SystemError and Unknown, a caller still has to special-case it, which defeats the point. So I map Operation to DataLogicException, SystemError to DataException, and Unknown to Exception everywhere in this file.

I could leave the old names in place as aliases, or translate them at some boundary. But the sibling managers throw the shared names directly at the point of failure, so doing the same here keeps one obvious pattern. The mapping is one-to-one, so no method needs restructuring. Whether the old enum members still exist, and whether any caller switches on Operation, SystemError or Unknown, still needs a look across the project. Those callers would have to move too.

The control flow has to stay exactly as it is, because the classification depends on it. In the reader-based methods the status check sits inside the try. There a catch for DataManagerException comes before the general catch and re-wraps with ex.ExceptionType and ex.ErrorCode. Without that ordering a DataLogicException would fall through and be reported as Exception. In the methods that use ExecuteNonQuery, including the one that reads vtaskid and the UnblockTask call, the status check sits after and outside the try. There the DataLogicException reaches the caller unwrapped. The status errors also keep a null inner exception. The reader paths still throw before reading any row, so no partial list or half-filled task is returned, and the single-task read still uses only the first row. I also update the comments that name Operation or Unknown, including the class summary, so they describe the new types.

One asymmetry remains as it is. Status errors from reader methods arrive wrapped once, with the original as the inner exception. Status errors from non-query methods arrive unwrapped. Both carry the same type and code, which is what callers check, so I am not changing that here.

Tests should pin down the mapping for each path. A nonzero :result should surface as DataLogicException with that exact code, for both the reader methods and the non-query methods. An OracleException should surface as DataException with ErrorCode equal to its Number. Any other failure, such as a conversion error on a bad column, should surface as Exception with no code. For the reader methods, a test should confirm that the re-wrapped status error keeps DataLogicException and its code rather than being reported as Exception.